The "Extrude Both Sides" component misbehaves in two degenerate cases. The first is a straight curve given no direction, where the curve has no normal to fall back on. The second is an extrusion length of zero, which leaves the two offset curves lying on each other. In both cases there is nothing sensible to loft. The component should instead report a clear error telling the user to set a length, and a direction for a straight curve, and produce no Brep for that item.

The solve code takes the direction from the vector input. When that vector is zero, it derives Dir from the curve itself through DivideCurve. That works for a closed curve such as a circle, whose normal is +Z. A straight line has no normal, so Dir probably comes back tiny or zero. Then Dir.Unitize() does nothing useful, the offset is meaningless, and the loft fails or degenerates. The same happens with Len == 0: both copies coincide and there is no surface. I will check right before the unitize step. If Dir.IsTiny() or Len is zero, I add an Error runtime message ("Extrusion vector is zero: set a length, and a direction for a straight curve.") and return null. This is better than letting the loft fail without a message, because the user learns which input to fix. I use an error and not a warning because no output can be produced.

The existing ExtrudeBothSides_EachType test should grow to cover both cases alongside the good ones. I extend the curve list with a LineCurve from the origin to (10,0,0) with a zero vector, and a square with length 0.0. The first two outputs keep their face counts and Z extents for every type. The last two outputs should be null. Exactly two error messages with that text should appear.